The level-name parsing in CEController, CEMorph and CEBook tracks which level family the current level belongs to using flags with opaque names: h1/h2 in two files, and isU/isCE in CEBook. One of these variables is declared and never used. This makes the collectible-index logic hard to read and review. The flags should have clear names, consistent across the three classes, with no change in behaviour.

Each of these methods checks whether the level name, upper-cased, starts with "EL4LEVEL" or "EL4CELEVEL". It parses the number that follows from Substring(8) or Substring(10) and offsets CE levels by 40 into CollectObjects or MorphObjects. In GetLevelIndexByName the prefix comes from MapController.instance.SeLevelName, and h2 is declared but never assigned or read. The names h1/h2 don't say which flag means which prefix, and CEBook uses isU, so the same concept has two spellings. I'm renaming them to isSE and isCE everywhere. The "EL4LEVEL" case and SeLevelName both refer to the SE family, so isSE fits both. I'm also dropping the dead h2 in GetLevelIndexByName.

I'm not pulling the duplicated parse into a shared helper, though the repetition invites it. The methods differ in their fallbacks: BookClick deletes the book and returns, the CEMorph getter returns -1, the visibility check returns false, and CEBook uses parseInt rather than int.Parse. Merging them would risk changing behaviour in a pure rename. The order of checks stays as is: the SE check runs before the CE check, and "EL4CELEVEL" does not start with "EL4LEVEL", so the two never overlap. A test should pin index mapping: EL4LEVEL3 → slot 2, EL4CELEVEL3 → slot 42, and an unrecognised name takes each method's existing fallback.